An icon toolbar can't yet be created for a project and permission group, the way the other toolbars in the hierarchy now can. It should be constructible that way, with its icons going into a 16x16 image list that belongs to that toolbar. Screens that build project toolbars with icons depend on this.

_ToolbarWithIcons derives from _DropDownToolBar and keeps a protected oImageList, which AppendItemAID and the other append methods draw icons from. Today it has no constructor taking a project and a permission group. _ToolBar now gains one that stores the project and the group, defaulting the group to 0 when it isn't numeric. _DropDownToolBar gains a matching one that also starts an empty _aDropDownMenus array. So the icon toolbar needs the same signature, chained to base(oProject, nPermissionGroup), so that both the drop-down array and the project are set.

In that constructor I create the toolbar's own ImageList of 16x16 with capacity 1, passing NIL for the optional arguments and 1 as the grow step. I assign it to this.ImageList so the native toolbar draws the same list the append methods add to. I keep an empty parameterless constructor so existing parameterless construction still works. A test should build the toolbar with a project, append an icon item, and check that the image list is non-null, is the toolbar's ImageList, and grows to hold the icon.